The app tests' teardown leaves the main form's menu drop-downs behind when running on Mono. Disposing the tool strips does not dispose their drop-downs. Later, the finalizers of the text boxes inside those drop-downs try to lay them out after the display connection is gone. This can crash or destabilise the test run. Teardown should clean the menus up fully so nothing touches the display afterwards.

The teardown walks the worksheets held in MainForm's private "worksheets" field and disposes each docked pane's control. It then disposes the form and the application context's main form, clears the server instance, and resets the StandardQuoteListHeader "Loaded" flag. Nothing disposes the menus' drop-downs. On Mono, disposing a ToolStrip apparently leaves the drop-downs of its items alive. Those drop-downs hold text boxes, probably ToolStripTextBox-style items. When their finalizers run later, they lay out controls after the display is gone. So before form.Dispose() I need to dispose the drop-downs explicitly while the form and display are still alive.

I collect every ToolStrip under the form, which means a recursive walk over Controls, since strips can sit in panels or containers rather than directly on the form. For each strip, every ToolStripDropDownItem gets its DropDownItems handled first, recursively for submenus, and then its DropDown is disposed. I snapshot the items with ToArray because disposal may change the collections. I guard on !form.IsDisposed so nothing touches a disposed control tree. Strips living only in other windows, such as the worksheet group forms, are not reached by this walk; that still needs a look if the crash persists. A test should check that the suite finishes on Mono without finalizer-time layout errors.